Several methods in this service class use local variable names that mislead whoever reads them. The loop over comma-separated ticket numbers calls each ticket "table". The citation-note update has two locals, citationNote and citationnote, that differ only in case. The split list of officer IDs is called "offlength". The dataset helper keeps a leftover "strtest". Rename these locals so each name says what it holds. Behaviour, stored procedure names and parameters must stay exactly as they are. The aim is to make these methods easier to review and less error-prone to edit.

In the unserved-tickets routine, Ticketnumbers is split on commas into an array named tables, and each element is bound as table. That string is passed as @TicketNumber to USP_GetUnservedTicketsUpdateStatus. It is added to lstunsavedtickets when the service call throws. It is checked for null or empty before USP_UnservedTicketsUpdateStatus runs, and it goes into TicketNumberError otherwise. Nothing in that loop touches a table. The name is probably a copy-paste leftover, and it makes the loop look like it handles schema objects. I'll rename the array ticketNumberList and the loop variable ticketNumber. Every use inside the loop body needs updating, including the second SqlCommand inside the using block and the error string "Error:".

The citation-note update is the most dangerous case. The deserialized first element of datamodal.HQ_TR130CitationNotes is citationNote. The row fetched from dcdetails with Single() is citationnote. Then OfficerNotes and Modifiedby are copied from one to the other. One wrong keystroke would silently assign a field to itself, and a reviewer could easily miss it. I'll rename the incoming object postedNote and leave citationnote as it is, because that is the entity SubmitChanges persists. After renaming, I need to check that the Where predicate compares the table's CitationNo against postedNote.CitationNo. I also need to check that both assignments read from postedNote and write to citationnote, so the direction of the copy does not change.

In the group-user code, OfficerID.Split(',') is stored as offlength, which suggests a number, not an array. officerIds fits better. I'll keep the loop variable strofficerid, since it already describes one element, and a wider rename would only grow the change. In GetDatads, strtest becomes result. The method concatenates the first column of ds.Tables[0] or returns the empty string, and nothing about that changes.

I considered going further. The if/else in GetDatads is redundant. officerIds.Count() > 0 is always true after a Split. SqlDataReader is opened without a using block. Those are real cleanups, but mixing them in would make this harder to verify as purely a rename, so I'm leaving them for a separate pass. I'm also not renaming public method parameters such as Ticketnumbers, Citationdetails or OfficerID. They may be bound by name from callers or service contracts, and that needs checking first.

All of the renamed identifiers are locals, so nothing outside their methods can reference them. There is one edge case to check. The citation method may already have a local named result, since it returns result. So the new name must not be result, and postedNote avoids that. I'll also confirm there is no existing ticketNumber or officerIds in the same scopes, which would cause a shadowing error.

A test should show the behaviour is unchanged. The ticket loop with an input such as "A,,B" should call the lookup procedure three times. It should run the update procedure only for the non-empty numbers, and record "Error:" for the empty entry if that service call succeeds. The citation update should write the posted OfficerNotes and Modifiedby onto the stored row matched by trimmed CitationNo. GetDatads should return the concatenated first column, or an empty string for an empty table.